Every test class in the game's test suite carries its own copy of the same small helpers for driving a run and reading its screens: clicking two tiles in turn, picking the n-th screen from a run's output, reading what an object shows, and checking whether an object is on screen. The copies can drift apart. There should be one shared set that every test class uses.

This class defines `Match` (two clicks, a 0.1 wait between them, then a 0.5 wait), `Screen` (splits the output on "> screen" and takes piece n + 1), `Shown` (a multiline regex that pulls the `[member=...]` value for a named object) and `Has`. Several other test classes hold identical copies. I'll make these public statics on `GameRun`, the class that already runs the game and writes its data folder, and pull them in with `using static Game.Tests.GameRun`. That keeps every call site as it is. A base class would also work, but it would force an inheritance chain on xUnit classes that don't need one.

Some classes need their own versions: one waits 1.5 after a match, and a couple cut each screen at the next "\n> ". A class's own members win over names brought in by `using static`, so those versions stay in place. I still need to check that `Match` as a type inside `Shown` still resolves to the regex type. `System.Text.RegularExpressions` stays imported here because other code in the file probably still uses it. The existing tests should pass unchanged, which shows the shared helpers behave exactly like the copies.